After a mission is won, the Next button on the result screen is enabled or disabled by checking the wrong mission's star requirement. It also ignores the stars the win itself earns. The button should be active only when the player's stars, counting this win's stars, meet the next mission's requirement.

On a win, the code reads MissionsInfo.missionsInfo[tmpIndex++]. The post-increment means the lookup uses the current mission's index, so the requireStars being tested is the one for the mission just played, not the one Next would open. It then compares that value with GameSettings.Instance.Stars. Those stars probably don't yet include what this win awards, since that is stored further down in the method. Both mistakes make the gate wrong.

I plan to pre-increment and clamp the index with Mathf.Min against Length - 1, so the last mission is checked against itself and doesn't run past the array. I'll add winStars, computed as CurMissionDifficulty + 1 minus the stored mission state for the current scene and floored at zero. That way a replay that earns nothing new adds nothing, and existing stars aren't counted twice. This assumes the MissionState and difficulty enums map in order to star counts, and I still need to check that. A test should win mission 5 after one star each on missions 1–4, giving a total of 5 against mission 6's requirement of 6, and assert that Next takes no taps.